In the league ranking list, rows get reused. A row whose reward is not coins can still show the coin reward object left over from the last player shown in that row. The non-coin reward should be hidden so each row shows only its own reward.

Right now SetItem in ItemsLeagueRanking handles the reward object only when rewardType_1 is ServerItemIndex.Coin. It hides itemReward_1 when rewardCount_1 is 0. Otherwise it shows the object and sets itemRewardText_1 to "X" plus the count. Any other reward type leaves the object as it was, and the existing comment says so. A row that first showed a coin reward and is then reused for a non-coin reward keeps the old "X n" badge. This probably happens in a scrolling or pooled list where rows are reused.

The fix is an else branch that hides itemReward_1 for non-coin rewards. Then every call sets the visibility explicitly and the rule is simple: the object shows coins only. I also update the comment. Resetting the object at the top of SetItem would also work, but the branch keeps each case in one place. A test should cover three sequences on the same row: coin with a count, then non-coin (hidden); non-coin, then coin (shown with the right text); and coin with count 0 (hidden).